The Okrag2 ring-of-balls script still relies on UnityScript-era pieces. It imports UnityScript.Lang, casts every Boo Hash to Hashtable before passing it to iTween, and keeps an empty virtual Main method. The cleanup goal is for the script to read as ordinary C# and to stop depending on UnityScript.Lang, which newer Unity setups may not provide. The ball animations must stay exactly as they are: grow, slide out, shrink, and bounce back, with the same timings and delays in both directions.

Okrag2 animates the ring of balls in two loops, one walking the index down and one walking it up. For each ball it builds four Boo.Lang Hash objects: powiekszenie (scale up), wysuniecie (move out to z 40), zmniejszenie (scale to zero after a 0.1 s delay) and cofniecie (move back to z 0 after a 0.3 s delay). It hands each one to iTween.ScaleTo or iTween.MoveTo with an explicit (Hashtable) cast. The file also imports UnityScript.Lang and ends with an empty public virtual Main.

None of that baggage does any work. Main has an empty body, and Unity does not invoke a method called Main on a MonoBehaviour, so it is probably leftover scaffolding. I cannot find anything in this class that uses UnityScript.Lang. The casts are only needed if Hash is not already a Hashtable. I believe Boo.Lang.Hash derives from Hashtable, in which case the implicit reference conversion handles the call and the cast is noise. I'll confirm that against the referenced Boo.Lang assembly before dropping them. If Hash turned out to be unrelated, removing the cast would be a compile error, not a silent behaviour change, so the build settles it.

I considered going further and replacing Hash with plain Hashtable literals, as the sibling okrag script does with new Hashtable initializers. That would also remove the Boo.Lang import. I'm keeping the scope narrow instead. Swapping the container type across eight call sites is a bigger edit, and Boo.Lang is still in use here. The goal right now is to shed UnityScript.Lang and the dead code without touching how arguments are built. The matching tidy-up in okrag, where wlacz is compared to a local true flag instead of being tested directly, is the same kind of cleanup and doesn't change behaviour.

Edge cases to check: Main is virtual and public, so a subclass could override it, or something could call it by name through SendMessage or a string-based Invoke. I still need to search the project for overrides and string references to Main on Okrag2 before deleting it. Removing the using could also expose a hidden dependency if any identifier in the file resolved through UnityScript.Lang. Compiling will tell me, and the file seems to use only Hash, iTween, Kulki and standard types. The keys and values passed to iTween stay identical, including the comment explaining that the 0.1 s and 0.3 s delays line up the shrink and the slide-back.

For verification, the script should compile with no reference to UnityScript.Lang. A play-mode check should trigger both loops and confirm that each ball reaches z 40 and returns to z 0. It should also confirm that each ball's scale goes up and then back to zero on the same schedule as before. If there is a way to capture the hashtable iTween receives, asserting that the keys ("x", "y", "z", "time", "islocal", "easetype", "delay") and their values are unchanged would pin the behaviour more precisely than watching the animation.